Updating a client must keep the stored secret and creation time when the request leaves them out, without writing those values back into the incoming request. Now that ClientDto is a struct, the in-place fill-in no longer works and needs fixing.

Right now the handler fills gaps with `??=` directly on `request.Client.ClientSecret` and `request.Client.CreatedAt`, then passes `request.Client` to `ClientDtoMapper.FromDto`. That mutates the incoming command's payload. With ClientDto now a struct, changing a member of the copy returned by the `Client` property probably doesn't even compile. Even if it did, the edit would not reach the object being mapped. Reading the command should never change it anyway.

I'll build a local copy with `request.Client with { ... }` and set each field to the request value, falling back to `existing`. I'll map that copy instead. This matches the `with` style used in `WithoutSecret`. `LastConnectedAt` still comes from the stored client. A test should update a client with a null secret and null `CreatedAt` and check two things: the saved client keeps the stored values, and the command's `Client` is left untouched.